Three hero actions on the player snapshot misbehave. When the hero temple opens the hero screen over a temporary snapshot, asking for a hero's ability info does not return the ability; it should return its name and level. Evolving a hero without enough shards logs an error but still reports success, so callers think the star-up worked. Upgrading an ability with an out-of-range index throws before the index is checked, instead of logging the invalid-index error and returning false. All three should report failure or data correctly so the UI stays consistent.

GetAbilityInfo fetches the current hero through this._heroMgr, while UpgradeAbility in the same class already goes through _player.HeroMgr. A snapshot built straight from a player, as the hero temple does through BuildingBehavior, probably never fills _heroMgr, so the lookup fails and the screen cannot show the ability. I still need to check where _heroMgr is set. Reading the hero from _player.HeroMgr matches UpgradeAbility and depends only on the player the snapshot was built with. I am not going to populate _heroMgr in the constructor instead, because that would keep two routes to the same hero manager.

In EvolveHero, the shard-shortage branch only calls Debug.LogError with HEROSHARD_SHORT and then falls through, so the method returns true even though no star was added. The doc comment describes this as if it were intended. Returning false right after the log is the smallest fix, and it matches how the method already refuses heroes at 5 stars or more. I will update the summary so it says a shortage returns false.

In UpgradeAbility, abilityCurrentLevel is read from heroProp.info.abilityLevels[heroAbilityIndex] before the check that rejects indices below 1, at or above HeroDef.HERO_ABILITY_SLOT_NUMBER, or with an empty ability in the definition. A bad index can therefore throw an index exception before the INVALID_ABILITY_INDEX error is logged. Moving the read to just after that check means the guard runs first. The comment above it also needs to change, because it currently describes the wrong order as how the method works. An index that passes the slot check but still lies beyond abilityLevels could probably still throw. That depends on how the list is sized, which I should check.

The test I am adding covers the temple case. It builds a PlayerSnapshot from a player that has a level-3 knight with its ability at level 2, calls GetAllHeroInfo, then GetAbilityInfo("0"), and expects "BasicMelee" at level 2. Further tests could check that EvolveHero returns false when shards run short, and that UpgradeAbility returns false without throwing for an index such as 0 or one equal to the slot number.